Some tower and Nexus tests are flaky. They start waves with the plain button and step the game with RunUntil. Where enemies walk depends on when the flow field arrives, so a wave can begin before its path is ready, or the path can arrive at a different moment from run to run. Waves in these tests should start only once their flow field is there, so the outcomes stay the same every run.

Right now the Nexus test gives up, waits through RunOnline for the first flow field, and then calls Clicker.BTN_StartNextWave. After that it waits with RunUntil for the first hit on the Nexus and for the Nexus to be destroyed. The tower helper does the same thing. When Idle it presses the start button again inside a RunUntil loop, and its comment admits that the enemies' route depends on when the flow field arrives. So the test depends on timing. A wave can begin under an old field or before any field exists, and RunUntil probably does not drive the online side that delivers the fields. Another test already uses StartWave(td), though still with RunUntil, so I'll follow that pattern here instead of adding more ad-hoc waits around the button.

I'll replace the button presses with BuildingSteps.StartWave(td). I'm assuming it waits for the wave's flow field; its body still needs a look to confirm that. The waits after each start also move to RunOnline, keeping the same limits (30, 60, 300) and the same messages. A lost wave still restarts when Idle, and each restart now also comes after its own field. The comment will then only blame the stones for the route. In the sibling file, the Sniper targeting wait also moves to RunOnline. The tests should still pin down that enemies end up inside the x 9–14, y < 4 box, that the destroyed Nexus drops out of the active grid, and that each tower reaches its "in action" condition.